Two things break in the host's scripted controls. A plain hand move with no rotation still changes the hand's rotation, corrupting it. An element whose name contains a slash, such as "Name / rename", cannot be addressed by its page/element path and fails with "no element". Plain moves should leave rotation alone, and slashed element names should resolve.

In the hand-moving code, `turn` stays at its default when a step is a pure translation, and the guard `turn != default` is meant to skip the rotation. Unity's Quaternion equality is approximate, though. I believe it compares a dot product against a threshold near 1. The default quaternion is all zeros, so its dot with itself is 0, and it is judged unequal to itself. The rotation then gets multiplied by a zero quaternion on every plain move. I'll switch to `Equals`, which compares components exactly, and leave a comment so nobody "simplifies" it back to `!=`. A test should move a hand without turning it and check that its rotation is unchanged.

In the path parser, the code splits page from element at `LastIndexOf('/')`. That fails when the element name itself contains a slash. I'll scan the slashes from the left and take the first one where `Page.Root.Find` on the prefix returns a page that has an element named exactly the suffix. If no split matches, it falls back to the last slash, so ordinary paths and the existing "no page"/"no element" errors behave as before. Taking the first match means a shallower page wins if both readings exist. That ambiguity seems unlikely, but I should check it. A test should resolve "Page/Name / rename" and also a plain nested path.